Two things on the main window don't work as they should. Tools > Get IP# should show this workstation's real IPv4 address, never a loopback one. File > Minimize to SysTray should hide the window while the program keeps running, so that the tray menu's Open brings it back. Today hiding it ends the main window's run and the program goes on to its shutdown work.

Startup shows the main form with frmMain.ShowDialog() unless AppFrameWorkOn is set, and everything after that call is shutdown work. A modal dialog ends when its form is hidden, so minimizing to the tray returns from ShowDialog and shutdown starts. I'll use Application.Run(frmMain) instead. It runs the same message loop but ends only when the window closes, not when it hides. The ModalWatch idle handler should still be attached beforehand. I'll rewrite the comment so it no longer says ShowDialog. For the IP, right after the country lookup I'll set ThisWorkStationsIPNo to the first IPv4 unicast address of an interface that is up and is not the loopback type. If no such interface exists, FirstOrDefault gives Nothing, and appending "" turns that into an empty string. I still need to check how the Get IP# handler uses that value.

The test clicks GetIPToolStripMenuItem and checks that lblMsg starts with "Your IP# is" followed by a dotted quad that does not start with 127. It then clicks Minimize to SysTray and checks that the form is hidden. It waits three seconds, which is long enough for a ShowDialog return to start shutdown. It then posts a click on the tray menu's first item and allows up to 30 seconds. The form should be visible again. Afterwards it clears chkSysTray, probably so later tests don't start minimized.